The launcher's version check runs an external process three times in a row, once each for GARRENO_ActivityEditor, DravaTix and BelraNix. It waits for each one to finish but never frees the process's handle. Each check should release that process once it exits, so repeated checks don't pile up handles.

The version-check routine sets `p.StartInfo = inf`, calls `p.Start()` and `p.WaitForExit()`, and then reads `version.txt` and fills a `VersionsDS.MainDataTable` through `ta.Fill`. It does this three times, once for each product name. After `WaitForExit` returns, the `Process` object still holds the OS handle and its associated resources until the finalizer gets to it. I want to release these right after the process exits. I'll call `p.Close()` right after `WaitForExit()` in each of the three blocks, before the file read. A `using` block would fit worse here, because the same `p` is probably reused for all three starts. Whether that reuse still works after `Close()` needs a look. If it doesn't, each block should get a fresh `Process`.

This matches the companion cleanup elsewhere, where the `WebClient` now sits in a `using` block. The logic that reads `version.txt` and fills the table stays the same. The exception paths still leave the handle open if `Start` or `WaitForExit` throws. A test should run all three checks in sequence and confirm each one still reads its own `version.txt` and fills its table.